The layout code for the report container, the partial class z3mZ, is hard to read. It names its base container, its components, its text labels, its string helper, and its border thickness and dash value types with opaque, meaningless identifiers. Reading the expander and band preparation logic, for example grouping type-6 labels or merging cells, means holding a private mapping in one's head. I want every part of this class to refer to those types by descriptive names that say what they are. Layout results must not change, and nothing should be left half converted.

z3mZ is a partial class spread over several files, and each part declares it as deriving from zbmZ. The methods that prepare expander and band components, including the one that prepares page components, walk an OZList of z9lZ items. They cast labels to zSmZ and compare captions and bindings through zYuZ.equals and zYuZ.length. The constructor sets borders with z4iZ and z4iZ-like dash values from zZiZ. The code works. The problem is that a reader cannot tell from these names that zbmZ is the container base, z9lZ the base component, zSmZ the label component, and zYuZ a set of Java-style string helpers. The comments already describe the intent, but they are fighting the identifiers.

The change gives these types descriptive names: OZContainer, OZCBaseComponent, LabelComponent, JavaStringMethods, OZBorderThick and OZStrokeDash. I pick these names to fit the ones the code already uses, such as OZBand and OZList. I considered per-file using aliases, which would leave the real types untouched. I don't want that for two reasons. The opaque names would survive in error messages, in overrides and in every other file. Aliases also have to be repeated in every file that holds a part of the partial class. Renaming the types properly is the cleaner fix.

A partial class constrains this work. In C#, every part that names a base class must name the same one. So the `: zbmZ` clause has to move to `: OZContainer` in all parts of z3mZ at once, or the build breaks. The same goes for signatures tied to the base type. The Clone override must become `OZCBaseComponent Clone(OZContainer p)` to still override. makeGDSRef's parent parameter and both constructors' container parameter change as well. The generic constraint on paintHFDummyExpander has to follow too. The type declarations themselves, and probably many other callers across the project, need the same treatment. I still need to look at those.

Behaviour must stay identical. The casts of components of types 44, 87 and 88 to the label type are the same cast under a new name. The check that sends a type-6 label to setGroupLabel only when Xlcbq() is empty or "Self" keeps the same string comparison. The merge path keeps the same logic: it compares the previous label's right edge, top and height with unit rounding, then absorbs the span into the earlier cell. The page border still goes into the component list at index 1 or at the front, depending on xqlbQ. The constructor still sets 0.125 border thickness and empty dash patterns on all four sides. I'm not touching any condition, loop bound or offset arithmetic. That keeps the edit mechanical and reviewable.

Some edge cases need care. The `(z9lZ)(object)pRegionParentDataBand` double cast has to become `(OZCBaseComponent)(object)...` and not be simplified, so its runtime semantics stay the same. The field xvKbQ, which holds the component list, must change its element type along with the local copies made in the copy constructor. Otherwise addComponent and the list assignments won't type-check. Type checks and casts on comps.get(i) results, like the `((z2mZ)prev).setChild(true)` path, are unaffected because z2mZ keeps its name.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should render a report with a horizontal expander and a band holding type-6 group labels, merged cells and a page border. The layout should match what the current code produces: captions, positions, widths, merged spans, and the computed expander width and band height.